The tree sprite sets are swapped. The regular tree set holds only the Env12–Env15 sprites, and the 2x2 tree set holds all the other Env sprites. Large trees come out as small ones and small ones as large, so board decorations render wrong. Each set should get its proper sprites.

In this helper, the list `enviroments` collects the ordinary Env sprites, plus flipped copies with RotateY set to 180. The list `enviroments2` collects Env12–Env15. The assignment at the end is crossed: `_enviroments` takes `enviroments2`, and `_enviromentTree2x2` takes `enviroments`. The comment even calls this crosswise, as if it were intended, but the 2x2 tree sprites end up in the single-tile tree set. I'll point each field at its matching list and rewrite the comment to state the right mapping. Building the lists needs no change, so the flipped copies stay where they are.

A test should read EnviromentsTree2x2 and check that its distinct sprite names are exactly Env12 through Env15. It should also check that four entries are flipped, which probably means `enviroments2` gets its own flipped copies somewhere I still need to confirm. It should pin the length of EnviromentsTree at 24. I should also look at any callers that depended on the crossed order.